When a tile lands and bounces, the last sound in the tile-fall sound list never plays. The same thing happens with the tile-removed sounds. Every clip that is configured in these lists should be able to play at random, so that no clip is silently dropped.

In Bounce, the upper bound is set to tile_fall_sfx.Length - 1 and then passed to Random.Range(0, maxSize). The integer overload of Random.Range already excludes its top value. Subtracting one as well means the result never reaches the final index, so the last clip can never be picked. The comment even says so, but it reads as if the loss were intended. The fix is to pass the full Length. That makes the range 0 to Length-1 inclusive and covers every valid index. The float overload would behave differently, so I keep the int call. The (int) cast is harmless.

The tile-removed sound in the board code has the same off-by-one and needs the same fix. One edge case remains: an empty list. With the old bound, Random.Range gets 0 and -1. With the new bound, it probably returns 0 from Random.Range(0, 0). Either way, indexing the empty array fails. I don't handle that case here. A test should check that, over many calls, every index from 0 to Length-1 gets chosen and no out-of-range index ever appears.